Several test classes reset the process-wide consignment status cache by hand, each with its own reflection on private fields of clsConsignmentStatusVar. Those copies only clear that one class, not the other status lists that are also kept for the whole process, and they will drift from the fuller reset the transport job tests already have. The tests should all share one reset routine, so every test starts and ends with the same clean state.

In UndoneConsolidationCancelsTheParentAndFreesItsChildren I build a lambda that uses reflection to null dtvDataview and set _bInitialised to False on clsConsignmentStatusVar. I call it before the Try block and again in Finally. SharedClassJobsTests does the same inline. Meanwhile TransportJobsTests has ClearStatusLists, which walks a list of cached views across clsConsignCreditStatusVar, clsConsignmentFinancialStatusVar, clsConsignmentStatusVar, clsRouteTypeVar and probably more. It is Private, so the other classes cannot call it. I'll make it Friend, since the test assembly is all that needs it, and have both places call it at the start and in Finally. That keeps one list of cached fields to maintain, and it also clears the other caches these tests might touch. I still need to check whether ClearStatusLists resets _bInitialised the way the old lambda did. If it doesn't, the consignment status list might not reload from this database.

This test should still pass when it runs after tests against other databases. That means the statuses it uses are the IDs it inserts with AddParam, and its assertions on the message history stay as they are.